The unit data CSV export leaves out every unit of the built task forces. It prints land units only, and the forces' units, which have no model, are squads. Every unit in the forces should appear in the export so that the export path is actually exercised.

Right now unitExporter.unitParameters is built from the distinct unitParameters of every platoon article across the task forces, and is passed on unchanged. The armor export prints land units only. The units in these forces have no model and come through as squads, so the exporter probably finds nothing to write, and its output and code path go unchecked. One fix would set unitArchetype to Land on the shared unit assets. But those same UnitParameters feed the platoons and task forces used elsewhere, such as the shop and the maps, and changing them would change how those units behave. I'll give the exporter its own copies instead. Each copy comes from Object.Instantiate and has its archetype set to eUnitArchetype.Land.

Distinct() runs before the copying, so a unit shared by several articles still appears once. The copies are new objects, so nothing that compares by reference against the originals will match them. That is probably fine for a CSV export. A test should check that the export writes one row per distinct unit of the forces.